When a podcast feed is read again, whether at start-up, by the periodic timer, or through Check for Updates, the podcasts list in the main window does not show the new episodes. Check for Updates on the podcasts view only reloads what the library already holds and never asks the feed for anything new. The wanted outcome has two parts. Check for Updates on the podcasts view should fetch the selected episode's feed, or every feed when no episode is selected. The list should then refresh by itself whenever a feed's episodes or the set of subscriptions change.

Today the GeneralReload command is handled in the same branch as the two browser-reset commands, and that branch only calls LoadCurrentMediaPanel with RetrieveContent. On the podcasts view this re-reads what the library already holds but never touches the feeds. SubscriptionManager can also update episodes in the background, at start-up and on its timer, but the main form never hears about it. The panel therefore stays stale until the user navigates away and back.

My plan has two parts. First, in the GeneralReload case, I check that the current tab's content is ContentType.Podcast and that a grid exists. I take the first selected file, cast it to PodcastEpisode, and pass its subscription, looked up through GetSubscription by SubscriptionId, to RefreshSubscription. When nothing is selected, or the selection is not an episode, I pass Nothing so every feed refreshes. I still call LoadCurrentMediaPanel afterwards, so the existing behaviour for the other commands does not change. Second, I subscribe to SubscriptionManager.EpisodesUpdated and SubscriptionsUpdated once start-up has kicked off the library status check. These events probably fire on a worker thread, so the handlers marshal through MusicBeeApplication.Invoke before calling ReloadPodcastsPanel. That routine still needs writing or confirming, and it must cope with being called while the podcasts view is not showing. I chose events over polling or a reload after RefreshSubscription because the refresh runs asynchronously. That choice also covers the timer and start-up cases.

There is a related duplication problem. After a download completes, the downloaded episode and its web counterpart could both be listed. In the download status handler, the source URL should be evicted from the file cache so that only one entry remains. A test should subscribe to a feed, wait for the episode to download, and then assert that the podcast library holds exactly one file, with a file-scheme URL that exists on disk.